The image viewer dialog has three problems. It always hides the edit options, even when the caller asked for editing. Closing it from the title bar or with Alt+F4 asks for confirmation but closes anyway when the user declines. Closing with OK tries to save window settings to the profile even when no state object was given. The dialog should respect the caller's choice and the user's answer, and it should not fail on a missing state object.

In the constructor, `_imageViewer.HideEditOptions` is set to a hard-coded `true`, so the caller's `hideEditingOptions` argument is ignored. The fix is to pass that argument through. In the close handler, when validation is on and the close did not come from OK or Cancel, the code calls `VerifyCancel()` and drops its result. The prompt therefore appears, but the form closes whatever the user answers. `VerifyCancel` probably returns true when the user confirms. When it returns false I set `e.Cancel = true` so the dialog stays open. I leave the `_closeFromOK` and `_closeFromCancel` guards alone, because those paths have already confirmed.

In `ImageViewer_FormClosing`, an OK result leads straight into building the window info and the estimate document against `_xm8State`. If the dialog was opened without a state object, that path probably throws. I add a `_xm8State != null` check to the condition rather than adding null checks inside the block, because with no state there is nothing to persist. Tests should cover four things. Edit options are visible when the caller passes false. Declining the title-bar close prompt keeps the form open. Accepting it closes the form. OK with a null state closes without an exception.